In the name lexicon, typing something other than a number into the minimum frequency box (for example "abc") makes the statistics query fail with an error instead of producing a result. Only the "X" entry is treated as "no minimum" today. Any text that is not a whole number should behave like no minimum, so nothing is filtered out, no error appears, and the name count is shown as usual.

The minimum frequency combo box is filled with the integers 0 to 13. The designer also sets the text "X", which means no minimum. The box is editable, though, so the user can type anything. In three places the code reads that text. One is the query setup, which checks for "X" and otherwise calls Int32.Parse. The other two are the branches that pass sMinFrequency to NameMachine, either as FilterFrequency or to NamesAndFrequency. Int32.Parse throws a FormatException on input like "abc", and that surfaces as an error in the dialog.

My fix is to use Int32.TryParse with the out variable at each of those places. When parsing fails, TryParse sets the value to 0, and 0 is exactly the "no minimum" value that "X" already gets. So the "X" check in the setup can stay as it is, and every other non-integer simply falls through to 0. I'm not adding separate validation or an error message, because the dialog already treats 0 as no filter, and the user wants a result rather than a complaint. Negative numbers still parse as before; I'm leaving that behaviour unchanged. I also need to update the comments that mention Int32.Parse.

The test should type "abc" into comboBoxMinimalFrequency, enter an unknown birth name, move the focus away and turn on statistics. It should then assert three things: no program errors were recorded, the program closes cleanly, and labelNameCount no longer shows its designer placeholder "label3", which proves the query actually ran.